Menu rights and markup are wrong in several places. A user's organisation, role and branch (filiale) do not grant menu entries as they should. A user-level "hide" entry does not override a role that shows the same entry. A link containing characters such as & breaks the menu markup, which holds it inside an XML attribute. When reading or saving menu data fails, the error is silently swallowed, so callers get an empty result and never learn that anything went wrong. Rights should follow every organisational attribute, user denials should win, markup should stay well-formed, and failures should surface to the caller.

The user's organisational attributes are collected into the semicolon-separated string ztd, which is then split into arrRoles and matched against role grants. In the two places that build it, the tail is broken. In one, JobId is appended with a separator through strgroup and then appended again raw. OrganizationId and RoleId follow with no separator at all, so a user with job J1, organisation O1 and role R1 ends with a token like "J1O1R1" that matches nothing. In the other place the three values are run together the same way, and filiale is not read at all, although the user info list has that column.

The fix is to append each of JobId, OrganizationId and RoleId only when it is non-empty, each followed by ";". This is the same idiom the code already uses for company, department and office. Where JobId already goes in through strgroup I drop the duplicate raw append rather than adding another separator, so it appears once. In the second builder I add filiale in the same style, between company and department. The existing ztd.Trim().Length check before splitting still decides whether arrRoles is set, and a user with no organisation data still leaves it null.

Next is the merge of user and role rights. The code already splits the user rows into drssbb (isshow=1) and drssaa (isshow<>1). However, when it copies a role row into dttwo it checks only that the entry is not already in dttwo and that the role row's isshow is "1", so a role grant shows an entry the user was explicitly denied. I add a second condition: the role row is taken only if drssaa is null or holds no row with the same navigation_id. drssaa stays null when dtrightuser is null or empty, and that case has to keep working, so I test for null before calling Any. I compare navigation_id as strings, matching how the surrounding Select call already builds its filter.

For the markup, the Item's URL attribute carries "AddOneTag[id;name;link]". The name already goes through SecurityElement.Escape but the link does not. A link such as /Q&A therefore puts a bare ampersand into XML. Escaping the link the same way fixes this, so that id 6, name Q&A and link /Q&A give AddOneTag[6;Q&amp;A;/Q&amp;A]. I leave the Caption alone, since it is already double-encoded. I update the comment to say both fields are escaped.

Two catch blocks are empty: one before returning dtMenus and one before returning strRetID. Any failure there, probably including a save with a column the list does not define, comes back as an empty table or an empty ID. I make both catch the exception and rethrow it. Logging and continuing would keep callers blind. This only helps if AddData stops discarding AddCommandOne's result, and that is being changed alongside. So is the powers query, which must key on role_id when it targets the role list. Callers that relied on the silent empty result will now see exceptions, and they probably need a look.

Tests should pin down several cases. With only O1 granted on entry 3, GetTreeData should include Queue. F1 and R1 grants should each make GetThisRightForCurrUser true. A user denial of entry 1 should keep it false even when a role grants it. GetShowMenuData should emit the escaped Q&A URL and one more row. AddData with an unknown column should throw instead of returning quietly.